The code comments in the server still call the dossier registry "L3". This happens in the CabinetRegistry class summary, in LoadAsync, in EnableAsync, and in the DossierCreation summary. That label is unclear to anyone reading the code. The comments should just say "registre" (or nothing where the label adds nothing), so they describe the registry database plainly. Behaviour stays the same.

The CabinetRegistry doc comment calls the <db>_registre database "le registre des dossiers (L3)". The comment in LoadAsync says "Base du L3". The EnableAsync summary says it "crée la base du L3". The DossierCreation summary ends with "(L3)". The shorthand sits next to "L0", which the comments still use, but "L3" adds no meaning that "registre" doesn't already carry. Where it is written as "du L3" it forces the reader to map a layer number to a concept. I'm rewording the comments only: "Le registre des dossiers", "Base du registre", "crée la base du registre". In DossierCreation I'm simply dropping the parenthetical.

I'm leaving the "L0" references alone, since that label is probably still used elsewhere and this task is only about the registry's label. I'm not renaming anything in code. RegistryConnection and the CabinetRegistry class name already say "registry". Before finishing I should grep the project for any other "L3" mentions in comments or strings so the wording ends up consistent. Since only comments change, there is no behaviour for a test to pin down beyond the existing build passing.